In the test scene, the pooled prefabs (health bar, hit effect, damage number, coin, map icon) are built active, while the game's pools expect their prefabs to be inactive. The pooled copies may therefore come to life before the pool has set them up, so the scene does not behave like the real game. One visible sign is that the coin dropped by a killed creature should land where the creature died. The collect and level-up particle effects should still play when copied. Tests should exercise the game as it really runs.

The scene builder puts every prefab under a "Prefabs" holder that is made inactive, so nothing there runs inside the scene itself. The children, though, are created active: HealthBar, DamageNumber, Coin, MapIcon and the two particle effects use the default, and HitEffect passes true explicitly. Instantiate copies the object's own active flag. A copy made outside the inactive holder is probably live at once, so OnEnable logic such as DisableTimer, CombatText or Collectable likely fires before the pool has positioned or configured it. The pools probably assume they receive inactive objects and switch them on themselves. That gap is the likely reason a dropped coin can end up away from the dead creature.

I'll create the pooled prefabs with their own active flag off: HealthBar, HitEffect, DamageNumber, Coin and MapIcon. For Add<T>, that means passing the active argument; I still need to check that Add supports it and hands it on to Make. Making the whole holder stricter would not help, because the holder is already inactive. The fault is in each child's own flag. CollectEffect and LevelUpEffect are not pooled in the same way and should stay active so their copies play when spawned. I'll spell that split out in the comment so nobody makes everything uniform later. Components are still added after creation, which is fine on inactive objects.

A test should pin down the visible effect. After the hero kills the wolf, the coin tagged "Collect" should sit within a short distance of where the wolf died, before the hero walks over to collect it. The existing tests for hit effects, damage numbers and health bars should still pass, which confirms the pools handle inactive prefabs correctly.